The report-entry class no longer builds, because the names it uses were renamed elsewhere: the process-type enum on ProcessedItem and the task-data helpers that give the status text and the error message. Its code needs to use the current names so the project compiles. The labels in the processing report and the task lines must stay exactly as they are now.

This class labels each processed item "Regulär" or "Nachgeholt" by comparing _processedItem.ProcessType with ProcessedItem.ProcessTypes.Regular. When it builds the report line for a task, it joins taskData.GetReportDataProcessStatusPrefix(), " - ", the task details and taskData.GetReportDataErrorMessage(). The related code now uses ProcessedItem.ItemProcessType, with the members Regular and Subsequent, so ProcessTypes is probably gone and this file fails to compile. I still need to confirm on TaskData that the helpers are now called GetProcessStatusText and GetErrorMessageFormatted and that they return the same strings as before.

I am only renaming, so ProcessedItem.ProcessTypes becomes ProcessedItem.ItemProcessType, and the two TaskData helpers get their new names. The logic stays the same, so a Subsequent run still counts as catch-up. I am not adding compatibility aliases, because I want no stale names left behind. A test should check that a Regular item gets "Regulär" and a Subsequent item gets "Nachgeholt". It should also check that a task line keeps the form of status, " - ", details, then the error message. Lines after the first must still be separated by a newline.